In the closing check, the local flag that records "K01000_T_1_1_26 is 0 and H02100_T_1_4_8 is 95 or more" is named `bokyo`. That name does not describe the condition. It should say what it tests so readers can follow the check that decides whether M01001 opens. Behaviour must stay the same.

Right now the method sets `bokyo` to true only when `_dataManager["K01000_T_1_1_26"].I` is 0 and `_dataManager["H02100_T_1_4_8"].C` is at least 95. It then uses that flag together with `X_SHINKOKUKBNkubunCD` not being 27 and `K01000_T_1_1_39` being 1. When all three hold, an OK answer opens M01001 and cancels closing. The flag's name says nothing about a 95-or-more ratio, so the reader has to go back to the assignment to see what it means. Other files in this pass are getting the same kind of treatment, with vague names like `S1_0`, `radio` and `Kuri0507` replaced by descriptive ones.

I'll rename the flag to `isWariai95Over` in its declaration, its assignment, its one use in the condition, and the comment above it. The name matches the `>= 95` threshold the code tests. Since the flag is a local, no other file refers to it. The comparisons and their order stay exactly as they are, so no test should see a change. At most, a regression check should confirm that the M01001 prompt still appears for the same input values.